The four-sided value interface is named `IIndexedCloneable`, which only says "indexable and cloneable". It hides that these values are per-side edges (borders, paddings, margins, extents) that callers mutate after cloning. It should be renamed to say so.

`BorderCell` keeps two references typed as `IIndexedCloneable<BorderDrawing.BorderEdge>`. `borders` holds every input edge. `resolvedBorders` is a shallow `Clone(false)` of it, and the losing sides in it are set to null, so painting can still read edges that lost. That use is exactly what the interface serves across the code: a set of per-side values that gets cloned and then changed. The current name says only "indexed" and "cloneable". It does not say the values are per side, and it does not say they are meant to be written to. I'm renaming the interface to `IMutableSideValues` rather than adding a second interface beside it, because two names for one contract would split every signature.

This is a rename only. Behaviour stays the same. The constructor parameter and both fields here change type, and the same holds wherever the old name appears. That includes `ContentMargins`, where the explicit interface implementation of `Clone` has to be re-qualified, plus `SpacingBox`, `CreateAxisLayout` overrides, `GetAnchorOffsets`, and the layout builders. Any leftover reference to the old name should fail to compile, so a clean build is the main check. Existing border-resolution tests should still pass, confirming `resolvedBorders` is still a shallow clone that keeps losing edges readable in `borders`.